Staff badge counts leave out venue claims. When someone claims a venue and the claim is waiting in the queue, admins get no sign of it on their clubs badge, so pending claims can sit unnoticed. The clubs badge that /me/badges returns to staff should count claims waiting for review.

For staff, /me/badges returns messagesNew, admin and reports. The test for it seeds a geo message and checks that the unread-messages flag is set, that admin is zero and that reports is present. A pending venue claim has no effect on any of these, so staff can only find claims by going to the queue. What I want is a clubs count that goes above zero while a claim waits for review. That is probably a count over the claim queue, filtered to undecided claims, and it needs a look at where the badge endpoint builds the other staff counts.

For the test I can reuse the existing badge test. One hand creates a venue at a unique name through VenueFixture.CreateAsync. A different hand then posts an Owner claim with a contact to /venues/{id}/claim. The admin reader should then see clubs greater than zero. Other tests may have left claims in the shared database, so I assert that the count is positive and not an exact number. The existing assertions stay as they are.